The pembelian delete action in BriviVan parses the server's reply into a local named `obj`, which probably clashes with another `obj` in the same method and stops it from building. The delete should compile and still show the server's error message when the reply reports failure.

After calling `ServiceFunction.callServicePost` with "pembelian/delete", the handler parses the response into a local `JObject` called `obj`. It then checks `MyConvert.ToInt32(obj["status"])` against 0, and on any non-zero status it shows `obj["message"]` in an error box with the Hand icon. The logic is fine. The trouble is probably the name: `obj` looks likely to collide with an outer variable, lambda parameter or handler argument in the same scope, which C# rejects. I still need to check exactly what it clashes with.

I'd rather rename the local than touch the outer name, because the outer one may be used elsewhere in the method. I'll call it `hasil` and update the status check and the message lookup to use it. Nothing else changes: the serialized `DataObj`, the endpoint and the message box arguments stay the same. A test should confirm that a non-zero status still shows the server's message and a zero status shows nothing.